The treasure chest never pays out its configured maximum. Coins are rolled with Random.Range(minGetCoinNum, maxGetCoinNum), and the int overload excludes the upper bound, so a 50 to 100 setting only ever yields 50..99. The chest should be able to award any amount from minGetCoinNum through maxGetCoinNum, inclusive, so the configured maximum means what it says. Alongside the fix, the chest's other behaviours need test coverage: giving up, being switched off, and the coin range.

Right now, when currentFillValue reaches canGetTreatureValue, getCoinNum comes from the int overload of Random.Range, which leaves out its upper bound. The code even says so in a comment. So maxGetCoinNum can never be awarded. The smallest fix is to pass maxGetCoinNum + 1 as the upper bound and correct the comment. I'd rather do that than change what the field means or switch to the float overload and round. Both of those would shift how the existing configured values behave, while +1 keeps minGetCoinNum as it is and just makes the top end inclusive. Overflow at int.MaxValue is not a realistic configuration.

For the chest tests, I want one that pins the range. I set min to 7 and max to 8, open the chest 40 times, and assert that the set of paid amounts is exactly {7, 8}. With the old exclusive bound, 8 would never appear. Forty draws make missing either value very unlikely. While I'm in there I'll add two more tests. The close button should not respond at 1.9 seconds but should work after 2.1 seconds. Closing should pay nothing, hide the BG panels and bring back the helper banner. Finally, with isShowTreasureChest off, ShowTreature should show nothing. That test restores the flag in a finally block so it does not leak into other tests.